When the program starts unregistered and without a key, it shows the activation screen over the start screen. If the user leaves that screen with Esc, the program should end, just as the activation screen's exit implies. Under Mono it does not: the activation dialog goes away, but the start screen stays open, disabled and unusable. The user is left with a window they cannot use and must kill the process. Leaving the activation screen should close the start screen and end the program cleanly.

In the unregistered branch of FrmMain's startup code, the form shows actform with ShowDialog, then calls BringToFront and Close on it. After that, nothing happens to the start screen. It was disabled while the dialog was up, and in that branch nobody re-enables or closes it. The other branch sets Me.Enabled = True and focuses RdAssessee. So under Mono the start screen is left open and disabled once the dialog is dismissed.

I want closing the start screen to be what ends the program, because FrmMain_FormClosing already calls End. So after actform.Close I set Me.Enabled = True and then call Me.Close. Re-enabling first probably avoids trouble closing a form that is still disabled. Calling End directly in that branch would also work, but it would create a second exit path that skips the FormClosing handler. Routing through Close keeps a single one. Whether every way out of actform reaches this point and whether that is right still needs a look.

The test cannot let End run inside the test host. It lays out the test tree and sets USRTYPE = 2 in REG so that startup takes this branch. It builds the main form through OnCreateMainForm, detaches FrmMain_FormClosing and attaches a counter instead. A timer finds the modal actform and sends it Escape through OnKeyDown. The test then shows FrmMain and pumps messages. It checks three things: the activation form appeared, FormClosing fired exactly once, and FrmMain ended up disposed.